When someone writes a message whose text contains curly braces, such as "Please read the report {draft}", syncing it into the inbox mail fails or mangles the body. Message text should reach the mail exactly as written, and the tests should check that the stored text is exactly what was sent.

Right now the sync code builds the mail body in strBody and then calls string.Format(strBody, NameSender, EmailSender) to fill in the sender name and address. That treats the whole body as a format string, user text included. Any literal brace in a message either throws or is read as a placeholder. Escaping braces in every piece of user content before the body is built would spread the fix across many places. It is simpler and more robust to stop formatting the body at all. Instead I replace only the exact attribute pair data-comsendername="{0}" data-comsenderaddress="{1}" with the real values. One weakness: if that template text ever changes, the replace quietly does nothing, so the tests need to cover the sender attributes.

For tests, W5 should use a body that contains "{draft}" and assert that the exact text appears in mail.HTMLBody. In this file, the check on the decrypted message text is currently Contains. I tighten it to Equal on the trimmed value, which pins that "Here is the plan" round-trips exactly rather than merely being present. Trim probably absorbs only surrounding whitespace or newlines.